The push-claim code still uses the old member names for the long-message dialog setting, for the dialog's closed state, and for the car data it shows. The dialog and car-data classes now use different names, and callers elsewhere have already moved over, so this code falls out of step and stops building. The push-claim dialogs and car offers should keep working as they do now. The message dialog still shows and waits until it is closed. Offer items still show the car's name and price. The shop button still preselects the right car in the booth.

Right now the claim-message routine fills a LongMessageDialogSetting with message, showClose, buttonOkText and onClickOk. It shows the dialog and then yields until dialog.IsClosed. Only after that does it call DRNetwork.RequestDelPrivateInform, so the server deletes the message once the player has dismissed it. Two more routines spin on IsClosed: the one that unloads _shopAssets and _pushAssets, and RoutineShowTextProclaimDialog. The new-car, discount-car and gift item builders read car.carName for the label, and the two car builders read car.id for BoothController.PreSelectCarID.

None of these members match the current APIs. In the login boot code the same LongMessageDialogSetting is now filled through Describe, isShowYes, OkButtonLabel, OkEvent and TitleKey. Callers elsewhere read car data through carId, brandName and ShortNameString. The dialogs expose IsHide where this file expects IsClosed. I'll move this file onto those names. Other callers have already been converted, so adding alias properties on the dialog and car classes just to keep stale names alive would be the wrong fix.

The rename needs care in a few places. The first is the wait loops. In LogonController, the "wait until opened" loop spins while dialog.IsHide is true, which suggests IsHide is true before Show and false while the dialog is up. So `while (!dialog.IsHide)` should exit once the dialog closes. That is only correct if Show has already run, which holds in the claim-message routine. For RoutineShowTextProclaimDialog, I still need to check whether LoadTextProclaimDialog shows the PushDialog before returning. If it doesn't, the loop would end at once and pushFinish would fire too early. The asset-unloading routine needs the same check.

The button flag is the second. In LogonBoot, isShowYes = true takes the place of hasNoButton = true, so it is not a plain rename of showClose. I'll map showClose = true to isShowYes = true. Before I settle it, I want to read LongMessageDialog and confirm the dialog shows the OK button and closes when it is pressed. If it doesn't, the player can't dismiss it and the delete request never goes out.

The last is the name property. ShortNameString may not be the same text carName gave, and it could be a short form. That matches MyCarItem and the deliver-done dialog, so I accept it for the offer items. Car IDs move from id to carId with no change in meaning, as long as carId holds the ID the booth expects.

A test should check four things. The claim dialog shows the message with the OK label and keeps the delete request waiting until the dialog is hidden. RoutineShowTextProclaimDialog and the asset routine call their finish callbacks only after the dialog closes, not right away. Pressing shop on a new-car or discount item sets BoothController.PreSelectCarID to that car's carId. Each item's CarName shows the car's ShortNameString.